The easing helpers give wrong values. The quadratic ease-out does not start at the start value b or end at b + c. The second half of the ease-in-out moves the wrong way, so the curve jumps at its midpoint. The noOverShoot variants treat c as an end value when it is the change, so they clamp to the wrong range; for example, b = 10 and c = 5 never gets past 10. Anything animated with these helpers misbehaves. Each curve should run smoothly from b to b + c.

These functions use the usual t, b, c, d convention: c is the change, not the target. The noOverShoot wrappers for EaseIn and EaseOut test b < c and clamp between b and c. That is only right when b is 0. The direction of motion is the sign of c, and the bounds are b and b + c. When c is 0, the else branch clamps between b and b, which still gives b. EaseOut normalizes t and then decrements it before applying -c*t*(t-2) + b. That formula already expects t in 0 to 1, so the extra decrement makes t = 0 give b - 3c instead of b. The fix is to drop the decrement, not to change the formula. In EaseInOut, the second branch is missing its leading minus. At the midpoint the first half gives b + c/2, while the old second half gives b - c/2. With the sign restored, it gives b + c/2 there and b + c at t = d.

Tests should check that EaseOut returns b at t = 0 and b + c at t = d. They should check that EaseInOut is continuous at d/2 and reaches b + c at d. They should also check the noOverShoot clamps with a nonzero b and with negative c. Callers that may have tuned values around the old behaviour probably still need a look.